When a player who could afford the golden costume on opening the costume window completes the basic equip-costume tutorial, the golden tutorial starts even if the basic purchase left them unable to pay. Its buy step then cannot be finished, so the player is stuck. The golden tutorial should start only while the player can still afford it.

Right now the window decides whether to chain into the EquipGoldenCostume tutorial using only m_CanStartGoldenTuto. That flag records affordability at the moment the window opened. The basic tutorial's purchase spends snacks, so the flag can be stale by the time the chain happens. The existing comment already says the golden tutorial follows only if the player could afford it. The fix is to also ask Singleton<CostumeManager>.Instance.CanBuyCostume(m_Costumes[1]) at chaining time.

I'm keeping the flag rather than replacing it. It still covers the case where the player couldn't afford the golden costume at open, and it keeps that behaviour unchanged. The live check only narrows things further.

The costume test already runs the scenario where the 30-snack hat is unaffordable after the duck: 27 snacks according to the new test comment. After the duck is equipped, the test should wait briefly and then tap CostumeWindow/BackButton. It should then assert that the CostumeWindow closes within 5 seconds. If the golden tutorial had started and blocked the Back button, the window would stay open and the test would fail.